This feed reader can crash with a null reference when a token after a "title" or "link" property has no value, such as an element that converts to an object. The web response also stays open if reading its body fails. Both problems should be fixed.

Right now the method reads the body with sr.ReadToEnd() and only afterwards calls response.Close(). If the read throws, the close never runs and the response leaks. I'll read the body inside a using block on the response, so it is disposed on any path. I'll keep the string in a local so doc.LoadXml runs after the response is released; parsing does not need the connection. The sibling readers get the same treatment.

The crash comes from reader.Value.ToString() == "link". While the JsonTextReader walks the converted document, the value it is sitting on can be null. That happens after an earlier branch has advanced it, or on tokens like StartObject. Convert.ToString turns null into an empty string, so the comparison is simply false and scanning goes on. I won't add explicit null guards at each check, because that adds noise for the same result. The existing comment already says a null-valued link is skipped, so the links list can end up shorter than the titles. That pairing concern stays as it is. A test should feed a document where an item's title or link element has child content and confirm that reading completes without throwing.